On a new game, no hero stands in the team slots: every equipped-ally slot is empty, so the player begins without allies even though some heroes are unlocked from the start. When loading, a fresh team should get those unlocked heroes in its first slots. Saves that already have a team must stay as they are.

In postLoad the class calls base.postLoad, refreshes the allies and big-boss groups, then updates enemy and tower levels for the current wave. Nothing puts heroes into mGamePlayGroup.getEquippedAllies(), so a fresh save keeps every slot empty. Here a negative value means an empty slot. I want to fill the slots only when the team is fully empty. Any value >= 0 means the player, or an earlier session, chose something, and I must not overwrite it. So first I scan all slots and bail out on the first non-negative one.

After that I copy mAlliesGroup.getUnlockedCharacters() into slots in order, stopping at whichever runs out first: the unlocked list or getTotalValues(). That covers more heroes than slots, and also fewer. I do this before mAlliesGroup.refreshAttributes(), in case the refresh depends on the equipped team. I still need to check that. A test should load a new save and check that the first slots hold the unlocked ids. It should also load a save with one equipped slot and check it is left unchanged.